Structure lines that include the REVERSE column are rejected as bad input when they have 15 fields. The optional coefficients 1 to 4 should be read only when all four are actually present, whatever columns came before them, so valid lines are not lost.

Right now the optional Coeff1 to Coeff4 block is guarded by a fixed `ParseValue >= 15`. That number only fits the layout without the REVERSE column. When REVERSE is present, `q` is one position further along by the time we reach the coefficients, so a 15-field line passes the check and then reads past the end of `strData`. The exception is caught and the whole line is logged as bad input. I want the guard to follow the cursor instead: `ParseValue >= q + 4` means all four coefficient fields exist after whatever has been read, so the check cannot drift when optional columns change. A line with fewer fields skips the block, and the `str` coefficient values are left as they were.

Tests should cover three cases. A REVERSE line with all four coefficients should be parsed. A REVERSE line without coefficients should be accepted. A non-REVERSE 15-field line should still read its coefficients. I am also trimming the comment above `c.Control.Init.Width`. That comment warned that cells which joined an existing group have a null `Control`. This change does nothing about that, so whether such cells can still reach that line still needs a look.